The generated IL2CPP wrappers for Swipable<TData> and its nested _Snap_d__22 enumerator, along with sibling wrappers elsewhere in the project, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the interop layer declares that parameter, so these call sites probably fail to compile. The wrappers need to call il2cpp_runtime_invoke the way it is now declared. Behaviour must stay the same: any native exception still comes back through the exception pointer and is rethrown as a managed exception. Until this is fixed, nothing that depends on these wrappers can be built.

Every wrapper in this file follows the same pattern. It declares a System.IntPtr named exc, set to default. It builds an argument array, which is either a stackalloc'd single slot holding Il2CppObjectBaseToPtr(value) or a null void**. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this-pointer and that array, and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. This covers the event add_removed and remove_removed accessors, the get_Data, get_RectTransform and set_RectTransform property accessors, Awake, DoTilt, the protected constructor, and the nested _Snap_d__22 Dispose, MoveNext, Reset and two get_Current accessors.

The exception parameter is purely an output: the native side writes either null or an exception pointer into it. As far as I can tell, the binding now declares that parameter as out, so a ref argument is a signature mismatch. I should confirm the declaration in the interop assembly before touching everything. The other wrapper files that are changing together with this one, such as HotDogSwipeView, FancyGridView, FancyGridViewCell, Example09, SkillHpCTRUp and SkillHp2Atk, make the same swap. That points to the binding, not this file, as the source.

The fix is to change ref exc to out exc at each call and change nothing else. I could instead add a ref-taking overload to the binding, or route every call through a small helper. An overload would keep two signatures alive for the same native entry point and hide the mismatch instead of removing it. A helper would rewrite dozens of generated files for no gain. A keyword swap at each call site is the smallest change that matches the declared contract, and it keeps these files in the same shape as the generator's other output.

There is one edge case to think about. With out, C# no longer requires exc to be assigned before the call, but I am keeping the default(System.IntPtr) initialisation. For a blittable IntPtr passed by out, the marshaller probably just passes the address of the local. If the native runtime leaves the slot untouched on success, the local must already be zero, or RaiseExceptionIfNecessary could see garbage and throw a bogus exception. The initialiser costs nothing and removes that risk. The return-value handling stays exactly as it is: PointerToValueGeneric for Data, the unbox of the sbyte in MoveNext, and the object wrapping in the Current and RectTransform getters. The constructor path is still worth noting. The native object is allocated before the invoke, so if the native constructor throws, the managed exception surfaces after allocation. That was true before and remains true.

This file is one of many. Every generated wrapper that calls il2cpp_runtime_invoke with ref needs the same treatment, or the build stays broken. That includes the virtual-dispatch call sites that wrap the method pointer in il2cpp_object_get_virtual_method. I will search the project for remaining ref arguments to this function rather than trust that the files I know about cover them all.

For testing, the key behaviour to pin down is the exception round trip. Invoking a wrapper whose native method throws should still raise a managed Il2CppException. A successful call, for example Awake or get_Data on a valid Swipable, should return normally with no spurious throw. That proves exc still reads zero on success. A compile of the whole project then confirms no ref call site was missed.